The repository tests repeat themselves. The S3 and Azure tests each spell out the same block of checks: saving into a folder leaves only the new files, a missing name reads as empty bytes or a null text or stream, and a link goes through the CDN, with a link passed back in returned unchanged. On top of that, the test file carries its own copy of a polling wait helper that already exists in the driver tests. The tests should state the shared cloud rules once and use a single wait helper, with no loss of coverage.

Right now the S3 test and the Azure test both run StoreJob and then go through a word-for-word identical sequence. They call SaveIntoFolderLeavesOnlyTheNewFiles. They assert that GetBytes on "missing.txt" is empty and that GetText and GetStream return null. They build a link for "img/a b.png" and expect the CDN address with the path and the space encoded as %20. Finally they check that passing that link back to GetLink returns it unchanged. After that block each test goes on to its own checks. For S3 that means the direct-bucket links, both with the factory CDN flag off and with useCdn: false. For Azure it means the nested container/prefix behaviour. The duplication matters because the two backends are supposed to obey the same contract, and two copies can drift apart without anyone noticing.

I'll move that shared block into one private method that takes an IRepository, something like CloudStoreRules, with a doc comment saying this is what S3 and Azure have in common. Each test calls it right after StoreJob. I'm not folding StoreJob into it: the disk test and any other callers probably use StoreJob without these cloud expectations, and the missing-file semantics (empty array and null) are explicitly a cloud convention. So the helper covers only the cloud-specific part. It uses the class's _path field, so it has to be an instance method, not a static one.

The second copy of the duplication is WaitFor. This file has a private static WaitFor that polls a condition with a Stopwatch and Thread.Sleep until a 10-second limit, then asserts the condition. The driver tests class has the same helper with the same body. I'd rather keep one copy, so I'll make the one in DriversTests internal and call DriversTests.WaitFor from the secondary/primary replication test. That test waits for primary.FileExists("l.txt") before checking that the link switches to the primary host. Once the local copy is gone, the System.Diagnostics and System.Threading usings have nothing left to serve here, so they go too. I still need to check that nothing else in this file uses Stopwatch or Thread.

Another option would be a separate shared test-utilities class for WaitFor. That is cleaner in principle, but for one small helper that already lives in a sibling test class, raising its visibility to internal is the smaller change. Both classes sit in the same test assembly and namespace, so internal is enough.

There are a couple of edge cases to keep intact. The order of assertions must stay the same. SaveIntoFolderLeavesOnlyTheNewFiles runs before the missing-file reads, so the helper keeps that order. In the Azure test, the nested-container assertions that follow still rely on what StoreJob and the shared block left in the store. Since the calls happen in the same place as before, that state is unchanged. The S3-specific non-CDN link assertions also stay after the helper call.

No new behaviour is under test, so the check is simply that the S3, Azure and replication tests still run and assert exactly what they asserted before. The CDN link format, the link round-trip, the missing-file results and the primary-becomes-available switch should all stay pinned, now written in one place each.